Loading a project's detector settings crashes when any detector parameter has no Id. While the channel sub-groups ("channel1" to "channel4") are being filled, the code filters the detector parameters by channel prefix. A single parameter with a missing Id throws a null reference exception, and the whole settings load fails. Parameters without an Id should be skipped for every channel, and the parameters that do have Ids should still be grouped and loaded as before.

For each channel sub-group, the code filters detectorParameters with x.Id.StartsWith("channelN"). It passes the matches to ServiceContext.ConnectedDevice.GetCHParameters and then sets ParentParameterGroup on each result. When any element's Id is null, StartsWith is called on null and throws. The filter runs over the whole list, so one bad entry breaks every channel branch that runs, not just the channel it would have belonged to. Where the null-Id parameters come from probably needs a separate look, for example incomplete definitions in a settings source. But a parameter with no Id can never be matched to a channel anyway, so excluding it here is correct.

The smallest fix is to use a null-conditional call compared with true in each of the four predicates: x.Id?.StartsWith("channelN") == true. A null Id then evaluates to false and the element is filtered out. The other option is to pre-filter detectorParameters once for non-null Ids. That would also cover the four branches, but it changes the shared collection, and code further down may rely on the full list. Keeping the check inside each predicate keeps the fix local.

Edge cases: an empty-string Id already fails StartsWith("channelN"), so it needs no special handling. If every parameter for a channel lacks an Id, GetCHParameters receives an empty list. Its behaviour with empty input still needs checking. A test should give one Id-less parameter mixed with "channel1…" and "channel2…" parameters, check that loading completes without throwing, and check that each channel group gets exactly its prefixed parameters.